When a person has extra work time (overtime) on a day, the attendance reports add a second overtime row for them. That row shows the wrong shift: its shift name and its periods come from the person's regular shift for the day, not from the extra work time shift. Someone on a day shift with evening overtime sees a copy of the day shift instead of the evening periods, so overtime clock-ins and clock-outs are judged against the wrong windows. The overtime row should show the extra work time shift's name and evaluate its periods.

Two places build the overtime row, and both do so only when `wtSerID` is set. The first, in the detail path, fills `dr1`. It looks up `SerName` in `serviceTable` and loops over `serviceDateTable`, filtering both with `Convert.ToInt32(SerID)`. The second, further down, fills `DRow` the same way but compares `SerID` as a string. In both, `wtSerID` only decides whether the row exists and is never used for a lookup. So the overtime row always repeats the main row's shift name and windows.

The cause is that the lookups use the wrong variable. The fix is to filter the service name and the period loop by `wtSerID` in both places. Each place keeps its own form of comparison: integer conversion in the first and string equality in the second. I keep the helpers inline rather than sharing a lookup between the main and overtime rows. The two paths already differ in how they compare and in the extra `SerName`/`ETime` non-empty filter the second one applies. Merging them would change behaviour I'm not trying to touch here.

Edge cases. In the first path the comparison is `Convert.ToInt32` on `wtSerID`, so a non-numeric `wtSerID` now throws there. Before, it was `SerID` that had to be numeric. I'll update the comment to say so. If `wtSerID` has no row in `serviceTable`, the existing fallback still writes a single space into `Services`. No exception is raised and the period loop simply finds nothing. The surrounding guards still test `SerID` for empty and for `Guid.Empty`, not `wtSerID`. I'm not changing those now, but whether they should look at the overtime ID too still needs a look.

The comments have to match the new behaviour. The block comment at the top of the overtime branch currently says `wtSerID` is never used for lookups, and the loop comment says the overtime row reuses the main row's windows. Both would become false, so I'll rewrite them to say the name and periods come from the extra work time shift. The calculation inside the period loop stays the same. It still places times of day on the chosen date with `ToShortDateString`/`ToShortTimeString`, so it inherits the same culture dependence as the main row.

Other attendance code is changing alongside this. The clock-in search now starts from `RegistrStart` instead of `StartDate`, and the leave exclusion now requires the leave to cover the whole period. These interact with overtime: an early clock-in inside the evening shift's registration window now counts. That makes it more visible if the overtime row is checked against the wrong shift's windows.

A test should pin this down with one person on a day shift on one day plus evening work time after it. It should assert that the overtime row's `Services` is the evening shift's name, not the day shift's. It should also assert that the overtime row's period results follow the evening shift's start and end, including a clock-in early inside its registration window. A second day on the evening shift as the regular shift gives a baseline to compare against. The test should cover both report paths that build the overtime row, since each had the same wrong lookup.